When the select-font-file form is opened a second time, its font ID combo box lists the same choices more than once, because every new form fills the lists again. Each ID should appear only once, however many times the form is opened.

The constructor of BRIBERIOSelectFontFileForm calls PopulateFontIDChoicesForTrueTypeFont and PopulateFontIDChoicesForBitmapFont every time it runs. FontIDChoicesForTrueTypeFonts and FontIDChoicesForBitmappedFonts are probably shared across instances, likely static. If so, every new form appends the whole range again to lists that are already full. The ID combo box binds straight to those lists, so a second form shows every choice twice. I will guard each call so it fills its list only when the list's Count is zero. This keeps the lists built once and reused. The other way is to clear the lists before refilling them. That does more work each time and could upset any binding that already points at them.

One thing I need to check is FontIDHintByFontTypes. It gets Add calls in the same constructor, and if that dictionary is also shared, a second form would throw on a duplicate key. I still need to look at how it is declared. A test should open and dispose one form, then open a second and select a font type. It should assert that the FontIDComboBox items are all distinct.